The settings form tests that type into the frame-rate combo boxes through the keypad are flaky under Mono on Linux. In about one run in sixteen, the keys produce no text and the test fails for no reason tied to our code. We want these tests to pass every time on Mono 6.8, so a red build means a real regression and not a toss of the dice.

The flakiness comes from Mono 6.8's X11 keyboard setup. It treats the pointer returned by XSetLocaleModifiers as a bool and reads only its low byte. When that byte happens to be zero, which is about one process in sixteen, Mono concludes that it failed and never opens an X input method. The keyboard driver's xim field then stays zero, and key events no longer turn into characters. I can't fix Mono from here, so the test helper has to repair that state itself.

I'll add a static helper on Sandbox. It reaches the internal Keyboard object on XplatUIX11 through reflection. If the xim field is IntPtr.Zero, the helper calls XOpenIM from libX11 on the driver's own display and stores the result. When xim is already set, it does nothing, so the fix can never replace a working input method. The keyboard driver exists only once the X11 backend has started up. For that reason the combo-box test calls the helper right after form.Show(), before it types anything. Field names such as "xim" and "display" are Mono internals, so the helper is tied to this Mono version. The proof will be that the typing test no longer fails now and then over many runs.